When a stage is played again after leaving the run, or the next stage follows an upgrade, a monster from the pool can come in already dead or hurt. This happens when it was the last to fall in an earlier stage. Every monster should enter alive and at full life, so the fight works.

Monsters are pooled in EnemyPool and reused across stages and runs. A stage's last monster falls with no revive, so the Character object keeps its dead status and lowered life. When the next stage or a replayed stage draws it again, callNextEnemy only takes it from getEnemy, calls moveToFight and flips the card, and it enters dead. The boss path and upgrades probably don't touch it either. The fix is to call reset on the monster each time callNextEnemy draws it, so it comes in whole whichever stage it last died in. The run's first monster comes from the pool without callNextEnemy, so that start path needs its own fix. After setPoolByLevel, I reset every entry in enList as well.

Resetting only at death time would need a revive path for the last monster that the flow deliberately lacks. That is why I reset on entry instead. I still need to check what reset clears and whether it fights with moveToFight. A test should finish a stage and exit the run. Then it forces the fallen monster to be drawn first and last in a replayed stage, and does the same across an upgrade into the next stage's pool. It asserts each monster arrives not dead and with life equal to totalLife.